When a field has no matching where condition, the attribute-correction pass compares the field's value with a default and a list of allowed values that are left over from the previously processed field. This makes fields get rewritten with another field's default. Each field should instead be judged only on its own value. Separately, building the field dictionary fails when the configuration lists the same field name more than once. Duplicate names should be tolerated.

In the per-field loop, def and vals are declared outside the loop and assigned when a where clause matches, or, for 飞入地标识, by AttControlTool.GetFrdbs, apart from one branch that sets def to "". On any other pass with no matching where, the check "(vals != null && vals.Contains(val)) || def == val" uses values from an earlier field. The value then gets overwritten with the wrong default, or a write is skipped that should not be. The existing comments even describe this carry-over. I prefer resetting per pass over moving the declarations into the loop, because code further down probably reads them. So right after val is normalised to "", I set def = val and vals = null. With no match, the field then counts as already equal to its default and is left alone. 飞入地标识 still gets its computed default. The comments should then say this.

In the later loop over fs0, dicFld.Add throws when a name repeats. I skip names that dicFld already contains. The first entry wins, and that keeps MUST_NULL. Tests should cover a field with no matching where that comes after a matched field, and a configuration with a duplicate name.